The alignable label control paints with the wrong colours when it takes its ForeColor or BackColor from its parent rather than having them set directly. It keeps using the colours it had before. It also leaks GDI objects: a new brush or pen is created on every colour or border change, and none is ever released, not even when the label is disposed. And when the label is resized, the aligned text and the border stay where they were until something else forces a repaint. The label should always paint in its current colours and at its current size, and release its drawing objects.

Today the label caches `brushFront` and `brushBack`, which are created in the field initialisers from system colours. They are rebuilt only inside the `ForeColor` and `BackColor` property setters. A colour the control inherits from its parent never passes through those setters, so the cached brushes go stale and painting uses the old colours. Every rebuild, and every `BorderColor` set, also replaces the previous brush or pen without disposing it. `Dispose` releases only `components`.

I want to keep the cache so painting does not allocate, but move the rebuild into `OnForeColorChanged` and `OnBackColorChanged`. Those fire for explicit sets and for ambient changes alike, so the setters become simple pass-throughs. Each handler disposes the old brush, creates the new one, and then calls the base so subscribers still get the event. I could build brushes inside `OnPaint` instead, but that allocates on every paint and goes against how the sibling controls work. They get the same treatment, which keeps the family consistent. The `BorderColor` setter disposes the old `borderPen` before it makes a new one. `Dispose(true)` releases both brushes and the pen alongside `components`.

I am dropping the field initialisers for the brushes. The handlers dispose without a null check, so I need to make sure both brushes exist before any colour change reaches them. That includes anything `InitializeComponent` sets, because it runs first in the constructor. Otherwise the first change hits a null reference. That ordering in the constructor needs a careful look.

For resizing, I set `ControlStyles.ResizeRedraw` in the constructor. Then any size change invalidates the whole client area, and the centred or right/bottom-aligned text and the `Width - 1`/`Height - 1` border are redrawn in the right place. That is simpler than overriding `OnResize` just to call `Invalidate`. A test should change the parent's BackColor and ForeColor on a label that has none of its own set, and check that the label paints the new colours. It should set BorderColor and ForeColor repeatedly and confirm the earlier objects are disposed. It should resize a centred label and see the text recentred. Finally, it should dispose the label and confirm the brushes and the pen are released.